The unit-test base class builds its AND-type library by hand. It creates an FBoxType, feeds it to FBoxTypeFormatter with a dictionary of keys, wraps it in an FBoxLibrary and registers that with a LibraryManager. Other tests probably repeat the same setup. I want one shared, compact way to describe a test FBox type and wrap it in a released library, so each test's fixture is a single readable statement.

Today `Library()` creates a blank `FBoxType` and deserializes "AND" into it through `FBoxTypeFormatter(null)`, using a dictionary that holds Width, Title, In, Out, Adj and S. It then adds the type to a new `FBoxLibrary("LOGIC", "Logic", "1.0", "logic.flb")` with `FBoxStatus.Released` and registers that library with a fresh `LibraryManager`. That is a lot of setup for one type, and other fixtures probably copy it. The fix is to hand the work to helpers on `JobDiagram`. `Type` takes a name plus "Key=Value" strings, and `LibraryOf` takes a status plus types. The ".Serialization" using then goes away. I prefer this to moving the dictionary into a protected helper on this class, because it lets other test classes share the same builders.

The key/value split must cut only at the first '=', since values like "Adj=Dly,0,X,..." contain commas and may contain further equals signs. Empty trailing fields must survive. The library's name, version and file are now decided inside `LibraryOf`. I still need to check whether any test asserts on "LOGIC" or "logic.flb". The tests should confirm that the AND type still resolves from the manager with a width of 4, pins A and B in and Q out, and the Dly adjustable with default 5 and range 0:100.